Several identifiers in the tuning components and their helpers have names that do not say what they hold. The count of fixed inputs is called InitiveParamCounts, the parameter-kind field on paramsData is called Timber, and the iteration count in the tuning settings component is mainIndex. Sibling components and utilities have similar cases, such as f1, jn, ww, komoInts and splitByiter. These names make the input-rebuilding and settings logic hard to follow and review. I want descriptive names throughout, with behaviour, defaults, input names and the emitted TuningData all staying exactly as they are.

The tuning settings component keeps a field that starts at 2 and is set to pManager.ParamCount in RegisterInputParams. RedefineInputs skips that many inputs when it unregisters stale ones and when it collects the old names, so Iteration and LearningRate are never removed. The field is called InitiveParamCounts, which does not say "the number of fixed leading inputs." The doc comment on RedefineInputs repeats the name, though the comment explaining why the count is recorded does not. I'll rename it to FixedParamCount and update both uses, the assignment, and the summary text. The Kernel Tuner component (MachineTunerComponent) has the same private field and the same skip logic, so it gets the same rename for consistency.

In SolveInstance, the local holding the iteration count is mainIndex. Every case reads it with DA.GetData("Iteration", ...) and gives it a per-type default: 20 for Levenberg–Marquardt (with the clamp to 200 and its warning), 10 for Classifier, 2000 for SOM and Contrastive_Divergence, 1000 for BackPropagation and Evolutionary, and 800 for Delta_Rule and Resilient_BackPropagation. It is then passed as the second argument to TuningData. Renaming it to iteration is purely local. I only need to be careful that every occurrence changes, including the comparison and assignment in the clamp and the constructor call. The other starting values (seed 12, population 100, learningRate 1e-1, and so on) stay untouched.

The paramsData field Timber is the ParamType that paramFactory switches on to pick Param_Number, Param_Integer and the others. Calling it Type matches its meaning. Because it is a public field, every reader must change together: this component's switch expression, the switch statement in MachineTunerComponent, the paramFactory in the other settings component, and the two constructors, whose timber parameter becomes type. Assigning this.Type = type inside the class is unambiguous. I considered keeping Timber and adding an alias property, but there is no reason to carry the old name. A plain rename is clearer. I still need to search the rest of the project for other .Timber readers so the build stays clean.

While I'm doing this, I'll rename the equally opaque names nearby. In the other settings component, f1 becomes adjustment and jn becomes jacobean, matching the "Adjustment" and "Jacobean"/"BiPolarity" inputs they read and this file's own naming. In the prediction code, ww becomes weights and idList becomes centers. In Utilities, komoInts becomes HashOffsets, which the existing doc comment already describes, and splitByiter in FitDomains becomes columns. All of these are private or local, so nothing outside their scope is affected.

The main risk in a rename-only change is missing a reference or changing a string by accident. Input names such as "Iteration", "α", "Radius" and "Alpha" are matched by string in GetData and in RedefineInputs' itemnames. Those strings must stay byte-for-byte the same, or saved definitions would lose their wiring. FixedParamCount still starts at 2 and is still overwritten in RegisterInputParams, so the boundary between fixed and dynamic inputs does not move.

Existing behaviour is what a test should pin down. For each TuningType, with no optional inputs wired, the emitted TuningData should carry the same iteration default as before. A Levenberg iteration of 250 should still come out as 200, with the warning. Switching types should still keep the first two inputs and keep wires on surviving dynamic inputs. GenerateHash and FitDomains should return identical results for fixed inputs.